Typing a malformed or overly long path into the file path box of the file path wizard page can throw while the page checks whether Next should be enabled. Such input should simply keep Next disabled, with no crash, so users can keep editing the path.

Right now the validation handler enables Next only when fileTextBox.Text is non-empty, the directory from System.IO.Path.GetDirectoryName exists, and nameTextBox.Text is non-empty, all in one condition. Directory.Exists itself tends to return false on bad input, but GetDirectoryName can throw ArgumentException for illegal path characters and PathTooLongException for paths that are too long. Since this runs as the user types, a half-typed or pasted bad path reaches it easily and the exception escapes the handler.

I'll compute the directory check on its own inside a try, catch exactly those two exception types, treat either as "directory doesn't exist", and then combine the result with the name check as before. I'd rather not wrap the whole method or catch Exception broadly, because that would hide unrelated bugs. The empty-path case still short-circuits before any System.IO call. A test should type a path with invalid characters and an overlong path, and confirm that no exception is thrown and Next stays disabled. It should also check that a valid existing directory with a name still enables Next.